In the installation service's new-mail handler, the local variable that holds the mailbox used to send answers back to the sender is named `PMBfilesize`. The name suggests it has to do with a file size, which misleads anyone reading or maintaining the command dispatch. Please give it a name that says it is the reply mailbox, with no change in behaviour.

When a mail arrives, the handler casts `e.NewContent.Obj` to a `MailCommand`. It then builds a `ProcessMailBox` from the sender's `ReplyMailBoxName` and `ReplyFileName` with a size of 65535, and switches on the command. For `ServiceInstance` it writes a `KillService` command back through that mailbox. For `GetIsBusyCommand` it writes an `AnswerCommand` carrying `MESSAGE_BUSY` or `MESSAGE_NOTBUSY`. For `InstFile` it hands the mailbox on to the `ManagerMailBox_NewMailArrived` overload. In every branch the object is the channel back to the requester, but it is called `PMBfilesize`. That is easy to confuse with the service's own `PMB`, which appears right beside it in each `TryWriteContent` call as the return address. The only link to a size is the 65535 constructor argument. I'll rename it `replyMailBox` to match the `ReplyMailBoxName` and `ReplyFileName` it is built from.

This is a local variable, so the rename stays inside the method. Its four uses are the declaration, the two `TryWriteContent` calls and the argument to `ManagerMailBox_NewMailArrived`, and all of them change together. The constructor arguments, the 65535 value, the messages written and the switch cases stay exactly as they are. Nothing outside the method should need to change. No new test is called for, though existing tests of the busy-query and kill-service replies should still pass unchanged.